Several comments in the HEICConverter tree-building code begin with date-and-step prefixes such as "2020-04-06 - 5 -". They read like leftover changelog notes and add noise. Only the prefixes should go. The descriptive wording and the behaviour stay the same.

The code builds different directory trees depending on the selected input. It checks whether `o` ends with "_D" (ordinal comparison) to create a tree for the originally selected input. It sets `iTotFoldersCount = 1` and builds a tree for the actual selected input file with its name and path. In the else branch it sets `Tab2StatusUpdateStr = o` and builds a tree with only the selected input files. The comments on these branches carry prefixes like "2020-04-05 - 7 -" and "2020-04-06 - 7 -". These look like dated work-step markers, and the same step number appears under two different dates, so they tell a reader nothing useful.

I strip just the prefix from each of the three comments and keep the description that follows. I'm not rewording anything else. No statements change, so there is no behaviour to test beyond confirming the project still builds. Other comments in the file may carry the same style of prefix and probably deserve a quick look for consistency.